Several places in the reporting and GUI code carry casts or conversions that do nothing. Examples are float literals wrapped in a (float) cast, string casts on values that are probably already strings, and ToString() called on a string query. This noise makes the drawing and data-access code harder to read, and it draws redundant-cast warnings from analyzers. The wanted outcome is the same behaviour with these no-op conversions gone, so the code says what it means.

In InitControlVals the fonts are built with sizes written as (float)24.0f, (float)10.0f, (float)9.0f and so on. A literal ending in f is already a float, so the cast does nothing. The Font constructor gets exactly the same value, font names, style and GraphicsUnit.Point either way. I'll drop the casts and leave every argument untouched, so the rendering cannot change.

The same pattern shows up in other files that I'm cleaning in the same pass. There is (float)68 where 68f says it directly. There are (string)/(String) casts on ReportMgr.g_listUserDB[j] and m_arDefectName[i]. There is strQuery.ToString() assigned to CommandText. The element casts only go away cleanly if those collections are typed as string, for example List<string>. I need to confirm that. If either one is still an ArrayList, removing the cast turns the DrawString call into an overload mismatch, and the concatenation would silently use string's +(object, string) operator instead. For strQuery, dropping ToString() is only equivalent if it is a string and not a StringBuilder. One small difference: calling ToString() on a null string throws, while plain assignment just passes the null through. That edge case is worth keeping in mind.

I'm not choosing a broader refactor, such as pulling the font sizes into named constants. The goal is a behaviour-neutral cleanup that is easy to review. Testing is mostly a matter of compiling without new errors or warnings. If there is an existing rendering or report check, it should show identical font metrics and identical query strings before and after.